The screenshot handling code has confusing names. The helper that reports a failed screenshot is called NotImpossible, which reads as the opposite of what it means. The retry flag is called sending even though it records a finished send. The names should say what the code does, so the next reader does not misread the failure path.

The screenshot handler falls back to NotImpossible when QGuiApplication.MainWindow is null. It falls back to it again after the retry loop fails. That helper prints "It is impossible to get a screenshot", so its name says the opposite of its message. Inside the Task.Run block, the flag sending stops a loop of at most three tries, each dispatched at DispatchPriority.HighPriority. The flag only becomes true after server.SendMessage has already been called, so it marks a completed send, not one in progress. I rename the helper to ScreenshotImpossible and the flag to sent.

This is a pure rename with no change in behaviour. I keep the printed message and the loop bounds as they are. The helper is private, so its callers are probably only the two in this file. I also tidy a snake_case local, engine_obj, to createdObject in the component-creation code. A test could pin the message printed when no main window exists, and check that a successful try stops further retries.